The comment above the TimerInterval read in the service constructor says a missing key falls back to the default interval. That is wrong, and anyone editing the config could be misled. The comment should describe what really happens for empty, missing and non-numeric values.

The constructor checks whether Convert.ToString of AppSettings["TimerInterval"] differs from string.Empty, and only then parses it with Convert.ToInt64. The comment claims a missing key comes through as "" and so falls back to the default. But the indexer returns a string, and the string overload of Convert.ToString hands null back unchanged. So a missing key gives null, which is not equal to string.Empty, and the parse branch runs. Convert.ToInt64 on a null string returns 0. That makes gintTimerInterval 0 rather than the default. Only a key that is present with an empty value takes the fallback.

What happens next depends on the timer setup later in the constructor. A timer probably rejects an interval of 0, which would stop construction just as a non-numeric value already does. I still need to check that code to confirm it before I write it down. This task only corrects the comment, and the behaviour stays the same. A test worth adding would cover three cases: empty value gives the default, missing key gives 0 and a failed construction, and non-numeric text throws.